Loading a recorded IQ file over the remote interface with MMEMory:LOAD:IQ should work whether the file's extension is written as .tiq or .TIQ. A name in capitals is still the instrument's own data file format, and files copied from other systems often have uppercase names. Such a load should leave the error queue empty.

The remote load path probably decides the file type from the extension with a case-sensitive comparison. A file named with .TIQ then seems not to be recognised as the instrument's own format, and the load fails or queues an error. I plan to make the extension check ignore case at the place where the load decides how to read the file. That covers any mix of case, not just all-lowercase and all-uppercase. I'd rather not lowercase the whole path first, because the path itself has to keep its case for file systems that care about it. Other checks of file extensions in the project still need a look for the same problem.

The regression test writes a real TIQ file with ProgramRunner.WriteTiq under a name ending in .TIQ. The data is a short complex tone: 10000 samples at 0.1 amplitude, 10 samples per cycle, 20e6 and 6.25e6 passed as the rate arguments. The test runs the load through RemoteJob, then asks SYST:ERR?, and asserts that the log starts with 0,"No error";.